Two failure paths in the service-request code misbehave. When resolving a request, a failure earlier in the loop is overwritten because the transaction is still updated and its result replaces the error. When building a selection, one failed or missing load excludes every later request. Errors should survive, and only the faulty request should be skipped.

In the resolve path, l_result may already hold a failure from the nested loop above. I can't tell exactly which call sets it there, but the code then sets ResolvedDateTime and Resolution.Code on l_tx and calls l_tx.Update anyway, assigning the result straight into l_result. A successful update wipes out the earlier error and lets SetSRTxGenMatrix run. I'll put the copy and the Update under an IsSuccess check, the same pattern as the SetSRTxGenMatrix step that follows. The `l_result.IsSuccess` test before SetSRTxGenMatrix needs no change.

In the selection loop, l_result adds up every LoadByKey. The Add decision tests that running total, so after one failure or no-data result no later request gets added. The comment says only the failing request should be left out, while its result still counts toward the caller's IsNoDataFound check. I'll hold each load in its own Result, still add it to the total, and base Add on that single result. Tests should cover a failure in the middle of a batch followed by good keys, and a resolve where the loop fails but Update would have succeeded.